Facebook info refreshes misbehave in two ways. When a Graph request for the player's info or friends fails, the helper treats the error as data. It builds a user info from the error response, or it wipes the stored friends list. The failure then reaches callers as if it were a valid answer, and the new-in-game-friends check can work with empty or bogus data or crash. Failed requests should leave the stored friends list as it is and report null, so callers can skip and try again. Separately, the refresh period is meant in minutes but is applied as seconds, so info is fetched far too often.

Today `OnRequestEnd` ignores its `error` argument. It always runs `ConstructUserInfoByResponsData` on whatever came back and hands the result to `_onRequestUserInfoByIDCallback`. `OnRequestUserFriendsByIDGraphRequest` is worse. It starts by replacing `PlayerInfo.FriendsInfosList` with a fresh empty list before it even looks at the response. So any failed friends call throws away a good list. Neither handler tells the caller that anything went wrong.

Downstream, `OnRequstWithoutFriends` takes `info.ID` whenever `IsNeedUpdatePlayerFriendsInfo` is true, so a null info would throw there. After the friends call it always passes `PlayerInfo`, whatever happened. `OnCheckedNewInGameFriends` then goes straight into the `GameDataContainer` logic with whatever it gets.

I want null to be the single signal for "no info this time". Failed requests report null, and every step passes null along untouched. The consumer returns early, and the next scheduled check simply asks again.

I could have made the friends handler parse defensively and keep an empty list on error. But that still loses the previous list and still looks like success to callers. Checking `error` first and returning before touching `FriendsInfosList` keeps the old list intact. It also lets the friends callback receive null, which `OnRequstWithoutFriends` turns into a null for `_requestPlayerInfoCallback` instead of a stale `PlayerInfo`.

In `OnRequstWithoutFriends` the order of the null check matters. Reading `IsNeedUpdatePlayerFriendsInfo` stamps its timer whenever it returns true. Putting `info == null` first short-circuits that read, so a failed player-info request does not use up the friends refresh window. A null info is just forwarded. That also removes the null dereference on `info.ID`.

The timer getters `IsNeedUpdatePlayerInfo` and `IsNeedUpdatePlayerFriendsInfo` compute `deltaTime` from `UnityEngine.Time.time`, which is in seconds. They then compare it directly with `_updatePlayerInfoTimePeriodMin`, whose name says minutes. So the period is effectively 60 times shorter than intended. I'll compare against `_updatePlayerInfoTimePeriodMin * 60` in both getters and fix the comment to say the value is in minutes. I'm converting at the comparison rather than changing the field's value, so the field keeps meaning what its name says. I still need to check where `_updatePlayerInfoTimePeriodMin` is set, to be sure nobody already fed it a seconds value that would now become far too long.

Other code is moving alongside this. The standalone permissions check now clears its list before adding scopes. The map controller keeps a single poll chain. The session manager dismisses the waiting screen after the friends refresh. I'll keep my part to this helper. Any other subscriber to `_requestPlayerInfoCallback` or `_onRequestUserInfoByIDCallback` now needs to tolerate null, and I should go through those call sites. `OnCheckedNewInGameFriends` is the one I handle here, with an early return.

A test should pin down several things. A failed info request delivers null to the callback. A failed friends request leaves the previous `FriendsInfosList` unchanged and the player-info callback receives null. A null info passed through `OnRequstWithoutFriends` does not throw and does not stamp the friends timer. Finally, after the first request, neither getter returns true again until `_updatePlayerInfoTimePeriodMin * 60` seconds of `Time.time` have passed.